The file browser in the IDE breaks in several everyday situations. If I open a drive with no medium or a folder I have no access to, building the file list throws and the app can fail, when it should just show ".." and tell me what went wrong. The folder watcher behaves the same way. Trying to delete a folder that isn't empty throws instead of showing a message. Renaming a folder goes through the file rename path and fails. I want all of these to show a readable error and let me keep working.

Right now the list pane builds itself by calling Directory.GetDirectories and then Directory.GetFiles with "*.asm" straight on the current path, with nothing around them. On a drive with no medium, or on a folder without rights, these throw IOException or UnauthorizedAccessException out of the list builder. setFileWatcher does the same. It assigns fsw.Path and turns on EnableRaisingEvents without any guard, and an unusable path throws ArgumentException or IOException. Delete calls Directory.Delete(vocname), which only removes empty folders and throws on a full one. Rename always opens FRenameWindow with false as the third argument and then calls File.Move, even when the selected entry is a directory.

For the list, I'm wrapping both enumeration loops in one try. I catch only IOException and UnauthorizedAccessException and report them through Basis.ErrorMsg with the caption "Dateiliste". The ".." entry is probably added before this point, so the user still has a way back up. I'm deliberately not catching every Exception, because anything else is a real bug and should still surface. The other list-building routine has the same unguarded pattern, so it gets the same treatment and the same caption, which keeps the two consistent.

The watcher is a subtler case. If setting the new path fails, the old path may still be active, and changes in the old folder would keep firing createFileList and refill the list with the wrong contents. So in the catch I set EnableRaisingEvents to false rather than just swallowing the error. The list code already reports the failure to the user, so the watcher stays silent.

For delete I'm not adding a recursive delete. Silently wiping a folder's contents is too dangerous for a click in a file list. I leave Directory.Delete non-recursive, catch IOException, and show the message under "Löschen". The comment records that a full folder, and "..", are refused. Rename passes fo.isDir to FRenameWindow, presumably so the dialog can adapt to folders. It then picks Directory.Move or File.Move to match, and shows an IOException, such as a name clash, under "Umbenennen". I still need to check what FRenameWindow does with that flag, because it has always received false until now.

Tests should cover the following. Listing a path that throws still leaves the pane usable. A failed watcher path leaves raising disabled. Deleting a non-empty folder keeps the folder and reports an error. Renaming a directory actually moves it.